The land-record form's code is hard to read and maintain because many of its controls have opaque names like c751902ead20ba17983c4d1c578763711 or c16de122657315aafcb6828ccd2bd4380. These names say nothing about which field they hold. Readers have to trace each one back to a data column to see that it is the receipt number, the area, the "shared use" checkbox, and so on. This makes mistakes easy when editing the load, reset and save paths.

I want the controls for the search area, the land-use groups and the new-parcel fields to have descriptive names. The form must behave exactly as it does today.

The record loader fills the form from the first row of dtbProvince. It copies KhuVuc, ViTri, PhamVi, SoBienNhan, NgayBienNhan, SoVanBanThue and LoaiDuong into text boxes, and the box names give no hint of the column they hold. The three land-use groups work the same way. Each group parses SuDungChung and MucDichChinh with bool.TryParse into checkboxes. Group one also fills a land-type combo from M_Resource.GetNameLoaiDat and selects an origin combo by the trimmed NguonGoc text. Every one of those controls has a meaningless hex-like name, so pairing a column with a control only works by reading the assignment line.

The pain is worst where the same control appears in several places. One set of text boxes is filled in the loader and cleared in ResetSearch. The checkboxes are set in the loader and read in two save paths, one calling ccbd23f445e6a0d63bfdf27a9aaf8a57d and one with the row-by-row calls near ThemMDSD. A slip such as passing group two's checkbox in group three's call is nearly impossible to spot when both names are random hex. I will rename the controls whose meaning is clear from their data column. They become txtKhuVuc, txtViTri, txtPhamVi, txtSoBienNhan, txtNgayBienNhan, txtSoVanBanThue and txtLoaiDuong. Also chkSuDungChung1/2/3, chkMucDichChinh1/2, cboLoaiDat1 and cboNguonGocMD1. In the other files I will rename txtHanSuDungThuaMoi, txtMucDichChiTietThuaMoi, chkDuDieuKienCapGiay and cboHinhThucSoHuu.

I am doing a plain rename of the fields, not wrapping them in accessors or a per-group data object. A rename leaves every call site structurally the same and keeps the change reviewable. It cannot alter behaviour as long as the project compiles. The numbered suffixes follow the existing three-group layout of the form, so they stay close to how the code is already organised. I am not renaming everything in one pass. Group three's MucDichChinh checkbox, c6ca11e0be273707afd694ca1cfee6116, and many other controls keep their current names for now. I want this step small and easy to check.

The rename has to be complete wherever a field is referenced. That covers the field declarations, probably in the designer file, plus the loader, ResetSearch and the reset routine that sets the default origin text. It also covers both save paths, including the this.-qualified references. The designer wiring may match the control's Name property, event handlers and, if the form is localizable, resource keys. Those still need a look so that layout and bindings don't silently detach. Any other form or report that reaches into these controls by name also needs a check.

Behaviour must stay identical, including the odd parts. The TryParse calls still treat anything other than "True"/"False" as false, so a stored "1" leaves the box unchecked. The origin combo is still selected by the trimmed text of c12c86e5dc81ba5f0ee5f3587293fa9b0. The second and third save calls still run only when their area is above zero. I am not touching any of that here.

A clean build is the first check, because a missed reference fails to compile. Beyond that, a test should load records with one, two and three land-use rows. It should confirm that the same fields, checkbox states and combo selections appear as before. It should confirm that ResetSearch still clears all ten search boxes. It should also confirm that saving passes each group's own SuDungChung and MucDichChinh values, not a neighbouring group's.